In the monthly report class, `NombreArchivo` builds the file name in a temporary local and then returns that variable. The daily report class does the same thing. Both methods should return the formatted name directly so the code is tidier and consistent across report types. The generated file names must stay exactly the same.

Right now `NombreArchivo(string G_UUID)` formats a string of the form "M_{0}_{1}_{2}_{3}_{4}_EXO". It fills in the UUID, `RfcContribuyente`, `RfcProveedor`, `FechaYHoraReporteMes` as "yyyy-MM-dd", and `ClaveInstalacion`. It stores the result in `Nombre` and then returns it. The local variable adds nothing. The daily report's method has the same shape, with the "D_" prefix, `FechaYHoraCorte`, and a local called `S_Nombre_Archivo`. I am cleaning up both together so they match.

This is a purely mechanical change. I will return the `string.Format` call directly and keep the format string, the argument order and the date format exactly as they are. That way the output cannot change, and callers or downstream consumers of these names see nothing different. A check would pin an exact expected name for a fixed UUID, RFCs, date and installation key. It should confirm the "M_" and "D_" prefixes and the "_EXO" suffix are still there.